The mobile core project does not build. Screen view models call change-notification helpers under several names, a busy flag, back-navigation with values for the page below, and log calls that the shared base view model does not provide. The back-button handler in that base also fails to compile. Screens should build and behave as written, without editing each one.

The screens inherit from BaseViewModel, which derives from ObservableObject and already offers SetProperty and OnPropertyChanged. The calls the screens make under other names (SetValue, SetAndRaisePropertyChanged, RaiseAndUpdate, NotifyPropertyChanged, RaisePropertyChanged, including an expression form) can therefore be thin forwards to those two methods. Renaming every call site would touch far more code. I'll make BaseViewModel partial and put these forwards, plus IsBusy, GoBackAsync and SendLogMessage, in a second file so the existing class stays readable. GoBackAsync uses Shell's ".." with an escaped query string, and falls back to a plain PopAsync when there is no Shell.

In the back handler, the loop assigns item.IsChecked directly. That setter is probably not public, so I'll clear it through SetValue with BaseShellItem.IsCheckedProperty. The new SetValue<T>(ref, value) overload takes a ref field, so it should not collide with BindableObject.SetValue on the item, but that is worth confirming. The Home navigation through typeof(Views.Home).ToRoute() becomes the absolute route "//Home". That route still needs checking against the route the Home item is registered under. The file also needs the popup extensions namespace. A test should pin down that SetValue raises PropertyChanged once per real change, under the caller's property name, and that setting the same value again raises nothing.